The log viewer window misses log lines. When several lines are written to groupoffice.log between two file-change notifications, only the last one shows up. A notification that fires twice can add the same line twice. When the log file is replaced or shortened, the viewer does not pick up cleanly from the new content. Closing the window also leaves debug-level logging switched on.

The viewer should show every line written after the window opens, once each and in order. When the window closes, logging should drop back to its normal level.

Right now, opening the window turns logging up to Debug and creates a FileSystemWatcher as a local variable on groupoffice.log, watching Size and LastWrite. On each change, addLog opens the file with FileShare.ReadWrite so log4net can keep writing. It reads the whole file from the start, keeps only the last line it reads, and adds that single line to the _Logs ListView. A burst of writes that raises one event therefore drops every line except the last. Two events for one write add the same line twice. The whole file is re-read every time. Because the watcher is local, nothing holds it, so it probably isn't disposed when the window goes away. Nothing resets the logging level either.

I'll track a byte position instead. On opening, I set mLogPosition to the current file length, so the view starts empty and shows only what is written afterwards. In addLog I seek to that position, read every remaining line into a list, store the stream position as the new mark, and return early if nothing new came in. Otherwise I add all the lines in one Dispatcher.Invoke. If the file is now shorter than the stored position, the log was rolled or truncated, so I reset to zero and read from the beginning. FileSystemWatcher raises events on thread-pool threads and they can overlap. I therefore wrap the read-and-advance in a lock on a static object, so two handlers can't read the same range or move the position out of order. I'm keeping a byte offset rather than a line count, because seeking by bytes avoids scanning the file.

The watcher becomes a field. A Window_Closed handler disposes it and calls Logger.TurnOnLogging with Level.Info. That handler still has to be hooked to the window's Closed event in the XAML, which I need to check.

One edge case: a line log4net has only half written may be read as a short line and the position moved past it. A test should append several lines before a single change notification and check they all appear in order. It should check that a repeated notification adds nothing new, and that shortening the file makes the viewer read again from the start.